The alignment options for zFormatStr.TipoAlineado go by a different name in almost every report file. This one uses AEnun_Centrar, AEnun_Izquierda and AEnun_Derecha. Other parts of SalesReports3 use cCentro, Center/Left/Right, alCentro and cIzquierda. Anyone reading or writing report code has to learn each file's names, and a new report can pick yet another name. We want one set of names, Centro, Izquierda and Derecha, used the same way in every report file. The printed output must not change: every header, detail line and total lines up exactly as it does today.

This printing routine formats its lines with zFormatStr.sString and zFormatStr.sDecimal. It passes alignment with the AEnun_-prefixed members of TipoAlineado. The company block is centred across vt.Ancho: ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp. The department headings are left-aligned, Numerico3 at width 6 or 3 and Cadena2 at width 23. Detail lines left-align Cadena1 to ancTexto and right-align the numbers at widths 9, 10 and 3. The subtotal and final total lines use a 20-wide left-aligned label and an 11-wide right-aligned amount. The closing texts, including the print date, are centred.

The problem is not that any alignment is wrong. The same three ideas simply go by too many names. The other partial files of SalesReports3 show cCentro, cIzquierda, cDerecha, Center, Left, Right, alCentro and alIzquierda, all for the same purpose. I am settling on Centro, Izquierda and Derecha everywhere. In this file that means swapping AEnun_Centrar for Centro, AEnun_Izquierda for Izquierda and AEnun_Derecha for Derecha at every call site in the routine. I leave the widths, decimal counts and boolean flags untouched.

I could instead keep the old names as aliases next to the new ones, so no call site has to move. I don't want that, because aliases are exactly what let the naming drift in the first place. Every file is being moved together, so the leftover names can go once nothing refers to them. I still need to look at the TipoAlineado definition itself. It has to expose Centro, Izquierda and Derecha, and each must give the same behaviour as the name it replaces. If the old members had different underlying values, or sString or sDecimal branch on specific values, a plain rename could quietly shift text. I should confirm that before I trust the edit.

TipoDecimales is just as inconsistent: NoTiene_Decimales, Con_MaxDecimales and Con_DecimalesFijos here, and cSinDecimales, cDecimos, BaseImp and sinDecimales elsewhere. I am deliberately keeping this change to alignment only. Mixing the two would make a mistake harder to spot, so decimals can get their own cleanup. I also need a project-wide search for any remaining use of the old alignment names. Every use must move in the same step, or the build breaks as soon as the old members disappear.

On edge cases, a pure rename does not touch the logic around the calls. The company block still prints only when ParamNombreEmp is not empty. The subtotal block still runs when MiLetra changes. The odd difference where the first heading formats Numerico3 at width 6 and later headings use width 3 stays as it is. Fixing it would change output, and this task is about names, not layout. Text longer than its field keeps whatever truncation or overflow sString already applies.

A test should pin the output itself, not the names. I would render this report from fixed data before and after the change and compare the text character for character. The data should cover a filled company block, at least two departments so the subtotal path runs, and values that show the 3-decimal unit totals and the 2-decimal fixed amount totals. Direct checks on sString and sDecimal are also useful: Centro, Izquierda and Derecha should pad to the requested width on the expected side.